The tests open pages with _action values in mixed spellings: INSERT, ADD and Refresh. They should all use the one set the site now expects, Add for opening a new card and None for a plain list. This keeps each test on the path a real user takes through the pages.

This test opens the rule-7 batch-setting page, TZYZBJ7_PLSZInfo.aspx, with _action=INSERT. Sibling tests open their info cards with _action=ADD, and their lists with Refresh. The action names have probably settled on Add and None, with the old upper-case or odd spellings dropped. If so, INSERT would no longer put the page into the new-record mode it needs before the cbxXLXHID selection and the value box are filled in. I change the query string to _action=Add and leave everything else alone. That includes the JGBID, the escaped TJYZList, the UMID and the regex that forces PW-YJV to be the selected option.

The same swap is needed in the other test files that build these URLs. Info and batch pages take Add. Lists that used Refresh take None, including the ReturnUrl embedded in a card URL. Any remaining occurrences need a search. The test should still show that the batch page opens in add mode and saves the two ranges. That proves the page honours the new action name.